Every config request class spells out the "$RL_GET_CONFIG" and "$RL_PUT_CONFIG" command headers as inline literals, each followed by a newline. Any change to the protocol header means editing dozens of files, and a typo in any one goes unnoticed. The headers should come from one shared definition.

Right now each request class, like this ADC3 cable-length one, builds GetRequestStr and PutRequestStr from the literal command name, then "\n", then MainConfig.currDevicePsw, then "\n" and paramID. The put string also appends the text box value, with commas replaced by dots, and everything ends in "\0". The same header text is copied into every WIRE_LEN_ADC* and WIRE_S_ADC* class, and probably into others.

I'll reference RequestList.RL_GET_CONFIG and RL_PUT_CONFIG instead. The trailing newline is folded into each constant, so the rest of the concatenation stays as it is. Those constants have to carry exactly "$RL_GET_CONFIG\n" and "$RL_PUT_CONFIG\n", or the bytes sent to the device change. I still need to check how RequestList defines them. A test should assert that the built strings are byte-identical to the old ones, including the "\0" terminator and the comma-to-dot replacement.